The `onResponse` callback in `CALBETECHttpCallback` uses inconsistent, unclear names: a parameter called `mResponse` and locals called `request_requestStr` and `response_result`. Rename them to plain, consistent names so the Java-bridge callback reads clearly. Its behaviour and the signature Java calls by name must not change.

`onResponse` is invoked by name from Java with a code, a request object, a response object and a tag. When `ftHttpCallback` is set, it turns request and response into strings through their `toString` and passes them with the code to `ftHttpCallback.onReponse`. The naming is muddled. The parameter `mResponse` carries a member-style prefix even though it is not a field. The locals `request_requestStr` and `response_result` mix underscores and redundant words. I rename the parameter to `response` and the locals to `requestText` and `responseText`.

This is purely cosmetic. The method name, the parameter order and the parameter types stay as they are. That matters because the Java side calls it by name and arity through `AndroidJavaProxy`, so parameter names have no effect on dispatch. I leave the misspelled `onReponse` alone. It belongs to the callback's own interface, and renaming it would reach other code. The null check and the tag being ignored stay the same.